The line graph viewer does not load CSV series files reliably. Adding a file to the left axis, right-axis line or right-axis bar group, reloading a group's rows, or restoring saved graph settings all open each file twice, once for the records and once for the header, and these opens do not behave as a plain read-only open of an existing file. Separately, the step that decides which rows are still checked can misjudge rows. Files should open for reading without side effects, and checked rows should be recognised exactly.

Every read path in this viewer follows the same pattern. It builds a HySFile from a chosen or remembered name, opens it, calls ReadCSVFile to count and load the records, and closes it. It then opens it again so HeadInfRead can pull the header, and closes it once more. The add-file handlers for the three axis groups, the per-row reload handlers, the shared routine that works on sFileName and csFileData, and the restore loops over m_sLAFileName, m_sRALineFileName and m_sRABarFileName all call Open with OPEN_MODE.O_RDONLY, READ_WRITE_MODE.READ_WRITE_MODE_SHARE and DIRECTORY_MODE.DIRECTORY_MODE_CONNECT. Some of these paths check for a -1 return and bail out quietly, and others ignore the result.

These three values are probably not how HySFile spells a plain "open an existing file, read it, don't create folders" request. I still need to check its enums. The mode the viewer actually needs is OPEN, READ and NOT_MK_DIR. A reader must never create a directory for a path that has gone missing. It also must not ask for write access, because another process may be writing the same output CSV. So I will pass those three values at every call site, both the record pass and the header pass, so that the two opens of one file always agree.

I considered folding the two opens into one, or wrapping them in a helper. The code suggests both, but I am not doing either here. The comment explicitly says the file is reopened because the first pass closed it, and ReadCSVFile reads the whole file from its start. Merging the passes would change how the reader and the header parser share a stream, which is a larger change. Changing only the arguments keeps the control flow identical. The -1 checks in the per-row reload handlers and the restore loops still return early and leave the existing data and grid unchanged. The "inapplicable file" and "over record size" messages still fire at the same points.

The second problem sits in the loop that fills bCheck. For each Row[i], it scans temp[j] for a match, but it bounds j by Row.Length. temp is filled only up to temp_index. So the scan probably reads slots that were never assigned. Where those hold a default value, a row can be marked as still checked when it is not. If temp is shorter than Row, the scan can also run off the end of the array. Bounding the scan by temp_index makes it look only at entries that were actually collected. One edge case is temp_index of zero: then no row matches and every bCheck entry stays false, which is correct.

Nothing else in this file should need to move. The HySFile enum members should still be confirmed, along with whether anything else in the project still uses the old names. The settings object that remembers each group's file names feeds the restore loops, and HySCSVFileDim1Data's ReadCSVFile returns -1 on a bad header, a non-date time, a non-number value or a short line. That means the existing -1 checks after the first pass still cover malformed files.

Tests should build small CSV files in the HySCSVFileData format, with timestamps ten minutes apart. They should add them to each axis group and assert that the record counts and header labels come through. One test should open a path in a directory that does not exist and assert that no directory appears and the grid is left alone. Another should load a file while it is held open elsewhere for writing. For the check logic, a test should uncheck some rows, including row 0, and confirm that only the rows actually recorded in temp come back as checked.